Hint and event progress, and the selected language, are kept as plain integers, so every screen must cast the named states to int before it can compare or assign them. These values should carry their named states directly, so the screen code compiles and reads without casts.

Today, on screen 110, the wall-1 panel checks whether hintInfo for Const.Hint.SHIKAKE4 equals (int)Const.HintInfo.OFF. If it does, it writes (int)Const.HintInfo.ON and sends SaveHintInfo to the GameController, so the hint is saved only once. The casts exist only because the hintInfo array holds ints. I am moving hintInfo, eventInfo and the language setting in ApplicationController to their enum types. Once that is done, comparing an enum element to an int, or storing an int into it, stops compiling. Every cast site has to lose its cast. That means this file, the HIKIDASHI1 hint check and the event checks in the wall-2 panel, the LOOSE check in wall 3, and the ARABIC check on the new-game confirm board.

Behaviour should not change. OFF still moves to ON only once, and SaveHintInfo still fires only on that transition. Keeping the int arrays would leave the casts scattered across the screens, so I'm retyping the storage instead. I still need to check how the save and load code serialises these arrays, probably through an int conversion, so that existing saves still load. A test should confirm that screen 110 flips SHIKAKE4 to ON and calls SaveHintInfo exactly once across repeated visits.